Research rules can't be tested against a real new game today. The test world only hands out a game logic assembled from its parts, not one started from the main menu the way a player starts one. Research tests need a normal-difficulty game, started without the tutorial pausing it, that has finished initialising before they issue terminal commands and research calls.

Today the test world's GameLogic helper builds a game logic with its player, a hive manager, the camera, the tipson and the achievements. That is enough for narrow rules, but research depends on the real startup path. Tests should get a game the way the player does: the session starts with Scene_Main first, then the main menu's StartNewGame runs. The tutorial is a problem because its pages pause the game, so I switch ShowTutorial off on MainLogic before starting. Normal difficulty keeps the costs predictable.

Starting a game isn't immediate. I step StandInPlayer.Frame until global::GameLogic.tryInstance exists and its gameState has left PreInit. The loop is capped at 3000 frames so a broken start can't hang the run. If the cap is hit, the helper still returns whatever instance exists, possibly null, and the test fails at its first use. The research tests should pin down that the terminal host and ResearchManager are usable immediately after the call.